The CapsuleCollider getter blocks use numbered local names such as distCondition14, objCapsuleCollider16 and objIdentityCondition17. These say nothing about what they hold, which makes the blocks hard to read and review. The locals should have descriptive names across all of these blocks, and behaviour should not change.

Each entry method does the same thing. It casts CapsuleColliderIn.Value to CapsuleCollider with `as` and stores whether the result is non-null. If it is null, it sets errorMessage to "CapsuleCollider is NULL" and fires Error. Otherwise it compares that flag to a local that is always true, copies one property into the output (center here, and height, radius, direction, enabled, isTrigger or sharedMaterial in the sibling blocks), then fires the default trigger. The numbered suffixes hide the fact that the flag means "a collider is present" and that the constant is just the expected value.

I am renaming the locals only, to expected, capsuleCollider and hasCapsuleCollider. I am keeping the redundant comparison to true and the nesting, because changing control flow is a separate matter and would make the sibling blocks harder to compare side by side. The same rename has to go into every CapsuleCollider block so they stay uniform. Existing tests should still pass without edits. The behaviour they should cover is that a null or wrong-typed input fires Error with that message and leaves centerOut untouched, and that a valid collider outputs its center and fires the default trigger.